The enemy state switches in EnemyVision, EnemyControl, PlayerWeapon and Skill_01 compare GetState() against bare numbers like 0, 3 or 7, with comments saying which state each means. This is hard to read, and the enum values cannot be renumbered safely. The checks should refer to the named enemy states.

In EnemyVision, the switch on eScript.GetState() uses literal cases 0, 1, 2, 3, 5 and 7, with comments for Move, Attack, Hurt, Die, Idle and Monitor. Every other value falls to default and returns. The enum comment in EnemyControl warns that Update, ChangeState and EnemyVision compare raw ints, so the enum cannot be renumbered. I'll make each case a cast of the matching enemyStateEnum member. The casts are constant expressions, so the switch compiles the same and behaves the same. I keep the odd Hurt/Fly check inside the Move case as it is. The comment above it already notes it can never be true, and changing it is a separate matter.

The same replacement goes into EnemyControl's init, Update and ChangeState, and into the state checks in PlayerWeapon and Skill_01. The enum comment then names only the raw-int comparisons that still remain, which I believe are in EnemyWeapon; I should check that there are no others. Switching GetState() to return the enum would ripple through too many callers, so for now I keep the int and cast. A test should confirm that an enemy in each state takes the same branch as before, and that Fly, Patrol and FullHurt still hit the default case in EnemyVision.